The item test for keeping an image and unit conversions is skipped. It fails when an earlier test leaves a unit-conversion item first in ItemMaster. After the refill, the edit tab's ItemConversionTextBox1 misses that row's value, and SaveBtn's AddNew then drops the pending fourth conversion row. Saving should keep every entered conversion whatever the test order, and the test should run again.

The skip reason describes the bug. When a unit-conversion item happens to sit first in ItemMaster, the edit tab's ItemConversionTextBox1 does not take that row's value after the refill. SaveBtn's AddNew then re-filters the conversions, and the fourth row still waiting to be saved is lost. The fix itself probably lies in the form's binding or save path in another file. Here I drop the Skip so the test covers that fix. I also make the test stop depending on whatever rows earlier tests left behind.

The test seeds its own units, 'I12 Box' and 'Unit Conversion', plus an item 'I12J' that comes before the new one. That way the first row is known and not luck. After RefreshBtn I click EditBtn, because the edit tab only follows the new item's unit once it has been shown; its unit list is shared with the new-item list. The test should pin down that the saved item keeps its image and all of its conversion rows, including the fourth.